When the database object's construction fails with a SQL exception, the error handler crashes with a null reference before it can log the error or show the read-error message box. The user should see the SQL error message and the error should be logged, as in any other SQL failure.

Two catch blocks for System.Data.SqlClient.SqlException call DB.Close() unconditionally, then log the exception and show the DbReadError message box. The existing comment admits that if the SqlStmt constructor itself throws, DB is still null at that point. So in that case the Close call throws a NullReferenceException inside the catch block. The original SQL error is never logged, and the user gets an unhandled null-reference error instead of the localized message.

The fix is to guard each Close call in the catch blocks with a null check on DB and update the comment to match. I'm not removing the Close from the catch blocks, even though a finally block also closes, because the comment says the code relies on Close tolerating a second call. I'll keep that ordering, with the connection closed before the message box. The finally block probably needs a look for the same null case. A test should make SqlStmt construction throw a SqlException and confirm that the error is logged and the message box appears.